The startup test that checks the managers on the Game object is brittle. It counts every component except Transform, so any engine component on that object breaks it. It should check only the manager scripts, their names and order, and that StartUp adds no further managers.

The test takes gm.GetComponents<Component>(), filters out Transform, and compares the type names to the expected list of Main, AppView, the managers, and GameManager. After AppFacade.Instance.StartUp() it compares the count the same way. Any built-in component on the Game object shifts the list and the count, for example an audio or other engine component that a manager might attach during startup. The test really means the script managers. Adding more exclusions next to Transform would need updating for every new engine type, so I want to ask for the managers directly with GetComponents<MonoBehaviour>().

For that to hold, every expected entry must actually derive from MonoBehaviour. Main, AppView and each manager probably do, but I need to check each one. Built-in behaviours such as audio components are not MonoBehaviours, so they drop out. The array result lets the second check use Length instead of Count. The test should still fix the exact names and their order. It should also keep the Same checks for SDKManager and GameManager, and confirm the MonoBehaviour count is unchanged after StartUp.